When an X or Z report is printed and printing fails, for example because no printer has been chosen, the report is lost with no feedback. The user should be told that printing failed and be offered the chance to try again, perhaps after choosing a printer.

In the report model, once XZReportGetAsync returns, the code awaits PrintModel.PrintXZReport(report) once and ignores the result. It probably returns false on failure. If no printer is configured, the Z report, which has already been generated on the server, never reaches paper and nothing tells the user. I'll loop while the print returns false and show an AsyncDialog reading "Printing failed. Try again?" with yes and no buttons, leaving the loop on anything other than Positive. A loop keeps the retry local, avoids fetching the report again, and lets the user pick a printer between attempts.

The test XAndZReportsNeedAManagerAndPrint currently chooses a printer up front. I'll move ChoosePrinter to after the first confirmation, so the test pins down the failure dialog appearing, then picks a printer, accepts, and checks that "printer: Z REPORT" appears. The print_failed_try_again string resource also has to exist.